Importing a TRACES Form 16 zip (password-locked with the deductor's TAN) does not reliably import its certificates. The program launches the unzip tool, then immediately asks for confirmation and looks for the extracted text file, which may not exist yet. Choosing the zip should unzip it, ask once, and import the text file inside so the certificates appear.

Right now the zip branch calls Shell on UNZipApp.exe with the TAN and zip path but without waiting, so control returns at once. The prompt appears and then the code tests File.Exists(strPath) on the zip itself. Only if the zip is still there does it swap ".zip" for ".txt" in strFilePath. UNZipApp extracts the .txt beside the zip and deletes the zip, so the outcome depends on timing. If the tool is still running, the zip exists and we get a .txt path that may not be written yet. If the tool has finished, the zip is gone and we keep the .zip path and try to import the archive as text. The check is backwards for a tool that removes its input, and there is no wait.

I'll pass True as Shell's wait argument, so the tool finishes before the prompt. Then I'll invert the test: the zip being gone means extraction happened, so switch to the .txt. The other import screen has the same pattern and needs the same two fixes. A test should build a TAN-protected zip, run the import, and assert exactly the one confirmation message, the success message, and the imported deductee row.